The puzzle's rotation setup code uses misleading local names, which makes it hard to check that the values parsed from a saved or predefined step string go into the right constructor slots. In InitialRotation, the third field of each step is called reverseDirection and the fourth dir, though they are really the direction and the step count. The random scramble routine keeps a redundant copy of the direction and an unclear step-count name, and the history helper names a single rotation in the plural. I want these read clearly, with gameplay left exactly as it is.

InitialRotation takes a string, splits it on stepSeparator, and for each step parses a group index, a reverseDirection value and a dir value. It then passes them to PuzzleRotation and Rotation as the axis, reverseDirection, dir and group arguments. Because of the position these values take next to the random scramble code, where the second argument is a direction and the third is _info.RotationSteps(axis), the name reverseDirection really holds a plain direction and dir really holds a step count. Anyone reading the parser would think the direction gets inverted, or that the step count is a direction. That is a trap for whoever next changes the save format or the hint offset logic.

My fix is to rename and nothing more. I want the parsed values called direction and steps. The obvious name for the step count clashes with the method parameter, which is itself called steps, so the parameter becomes stepsString. That also says what it holds: a serialized string, not a count. The other choice is to keep the parameter name and call the local something like stepCount. I prefer that the same idea uses the same word in both methods, and the random routine has its own steps parameter, an int count of rotations. I keep that one as it is, since it is already accurate there.

In the random scramble method, newdir is only ever set from dir and then passed on, so I drop it and pass dir straight in. I also drop it from the declaration. steps1 becomes rotationSteps, to match the _info.RotationSteps call it comes from. The group override for the first rotation, the last-step flag (i == steps - 1), and the double rotation.Update(0, _data) calls all stay as they are. AddRotationToHistory's parameter becomes the singular rotation, because it adds one entry to _rotationsHistory and then raises PuzzleRotate.

The edge cases are all about making sure the renames don't rebind anything. Inside InitialRotation, every remaining use of the old parameter has to point at stepsString, namely the Split call. The int.TryParse targets have to line up with stepInfo[2] → direction and stepInfo[3] → steps, which is the same field order as before. The last-step check in InitialRotation uses stepsArr.Length, not the parameter, so it is not touched. Callers pass the argument by position, so they probably need no edits. Any call that names the argument would need a look, though.

A test should confirm behavior is identical. Feed a known step string to InitialRotation and compare the resulting _rotationsHistory entries and puzzle data with what they were before. Also check that _randomRotations and _hintsOffset still equal the number of steps.